The methods that prepare the element plan reinforcement settings and the Extiron bend-iron setting for display keep the flags they read in locals called value, value2 and value3. Nothing says which flag is rebar, which is mesh and which is designed mesh, or, in the bend-iron case, which is bent bars and which is the non-standard bend shape. A reader has to trace each name back to its Strasys key to follow the logic. The locals should have names that say what each flag means. Behaviour and stored values must stay exactly the same.

Each of the five reinforcement methods works the same way. It creates one ValueHolder<bool>, runs three Mapping<bool>(...).GetValue() calls against StrasysVor keys, and copies valueHolder.Value into a local after each read. It then passes the three locals in order to GetReinforcementType, casts the result to int, and stores it in the matching property on _model.ElementplanReinforcement. The existing comment says why the copy-out matters: one holder is reused for all three reads, so each value has to be taken out before the next mapping overwrites it. The bend-iron method does the same with two flags and then picks 1, 2 or 3 through an if/else chain.

The problem is only readability. value, value2 and value3 carry no meaning, even though the keys make it clear. Auto_Bew is the rebar flag, Auto_Mat is mesh, and Auto_Zma is designed mesh. The fallback fields in the double-wall, solid-wall and thermo-wall variants confirm this order: _takeRebar goes with Auto_Bew, _takeMesh with Auto_Mat, and _takedesignedMesh with Auto_Zma. So I will rename the locals to rebar, mesh and designedMesh in all five methods, including the Thermowall 3rd-layer variant with its fixed "1"/"0" fallbacks. In PrepareBendIronInExtironForDisplay, Unitechnik_Gebogene_Eisen_nach_Extiron becomes bentBars and Unitechnik_NoStd_Biegeform_nach_Extiron becomes nonStandardBendShape. Renaming these makes the if/else conditions read as plain statements about the two options.

The five reinforcement methods are nearly identical and could be folded into one helper that takes a key suffix, the fallbacks and a target property. I am not doing that here. It would change the structure that the holder-reuse comment describes, and it would make this harder to review than a pure rename. I also keep the order of declarations, with designedMesh first and rebar last, and I leave every StrasysVor call, fallback and mapping untouched. That way the only difference is the identifiers.

I need to be careful that argument order stays right. The call must still pass the Auto_Bew value first, the Auto_Mat value second and the Auto_Zma value third. I should check the parameter names of GetReinforcementType to be sure they mean rebar, mesh and designed mesh in that order. If they do, the new names also document the call. If they don't, that is a separate problem worth knowing about, but it is not one I should change as part of a rename.

In the bend-iron chain, the case where both flags are true maps to 3, the same as bent bars alone. That behaviour stays as it is. The new names simply make the case easier to see. The else-if branches are the same after renaming, so nothing else in the file or project has to change. These are method-local variables, and nothing outside refers to them.

Since behaviour must not move, tests should pin down the outputs rather than the names. For the reinforcement methods, a useful test feeds each combination of the three Strasys flags and checks the int stored on each ElementplanReinforcement property. For the wall variants it should also cover unset keys falling back to the general _takeRebar, _takeMesh and _takedesignedMesh settings. For bend iron, the test should check all four flag combinations against 1, 2, 3 and 3. If such tests already exist, they should pass unchanged. If not, they are worth adding before any later consolidation of these methods.